When the game comes back from a pause (the player leaves the app and returns), the ads SDK is not told that the app is ready again. It should be told on every resume, because otherwise ads may not be served after the player returns to the app.

The ads SDK has to be told that the app is ready. On a normal boot it probably is, but an application pause followed by a resume probably does not repeat that signal. The SDK wrapper logs what it receives, so the "[Log] PSDK: AppIsReady" line is what I check. I want the game's pause handler to send the ready signal when the pause flag goes back to false. It should not send it when the pause starts. That way the signal goes out exactly on resume and is not scattered around other lifecycle hooks.

The test boots the game and pauses it through EngineLoop.SendApplicationPause(true). It then asserts that the AppIsReady line is absent, resumes, and asserts that the line is present. Asserting absence first matters. It pins down that the signal belongs to the resume, not to the boot or the pause itself. If boot also emits the line, that first check will fail and I need to look at it. The test helpers now start each run with ads on, so this test needs no ad setup.